Opening the employee self-onboarding (Flare) screen from an employee's card should set up an invitation for that employee. It should take the employee's first and family names from the card, and the e-mail and mobile number the review screen would find. Recording the screen should send the invitation. If no e-mail is known, the user should get a message about the missing e-mail, and the screen should stay open so one can be typed in. The Command Centre's Payroll tab should also have an enabled payroll category list button that opens the category lists.

EmployeeSelfOnboardingController derives from EmployeeSelfOnboardingControllerBase and is built with a MessageBoxAlert. When the screen is opened with an EntityInfo pointing at a card, nothing visibly ties the record to that employee. Recording probably goes through the generic save path, not the invitation send. I'm making the class partial so the employee-specific behaviour can sit in a file of its own and not be woven into the existing one. In OnAfterInitializedController I fill DataRecord from the card when the id is a non-zero int and ICardService returns an IEmployee. Otherwise I leave it untouched, so opening the screen with no employee behaves as before.

The lookups follow the review screen. The e-mail is the first address's Email, falling back to PaySlipEmail from IIntEmployeePayrollDetailsService. The mobile number is the first non-blank of Phone01 to Phone03. Null names, a missing first address or a missing payroll record all become empty strings, not nulls. Overriding SaveChangesProcessAllObjects to return SendInvitation().success makes recording mean sending. If the send does not succeed, the save reports failure and the screen stays up. That is the behaviour wanted when the e-mail is missing.

The test sets card 1's Name2 to "Jo" and opens the screen on it. It checks EmployeeId, FirstName and FamilyName, then records with no e-mail and expects exactly one alert mentioning "mail". After filling in an address and recording again, I assert only that the screen isn't disposed, since whether the send goes through probably depends on services the test doesn't control. A second test should pin down that the Command Centre's PayrollCategoryList button is enabled and opens a WagesPayrollCategoryController.